Deleting a VPS happens on a plain GET to DeleteVPS, which is wrong for an action that removes data. It should only be accepted as a form POST from the VPS management page, carrying that page's antiforgery token. The integration tests still need to delete servers and clean up afterwards.

The controller's DeleteVPS is about to take only POST with ValidateAntiForgeryToken. That breaks the job tests, which call client.GetAsync("/MT4Server/DeleteVPS?id=...") both in the main flow and in the finally cleanup. The test helpers offer Get, which returns a page's text and requires 200 OK, and Post, which sends form-encoded fields, but nothing supplies a token. I don't want to switch antiforgery off in the test host. That would stop the test from checking the real behaviour. So I'll act as the browser does: fetch /MT4Server/VPSManagement, pull the value of the hidden __RequestVerificationToken input out of the HTML with a regex, and append it to the posted fields.

The pattern assumes the attributes come in the order name, type, value. If the markup differs, the token comes back empty and the post is probably rejected. Follow or the "Server successfully removed" assertion would then fail loudly rather than pass wrongly. The antiforgery cookie has to travel with the request too. I expect the client's cookie handling to keep it from the Get, but that still needs a look. I also need to confirm that VPSManagement really renders a form with the token. The test should show that deletion succeeds through this path and that the server disappears from the list.